Tests that need a node's private parts, such as its discovery, AirPlay and Cast components, each reach in by reflection on their own. This repeats the same reflection boilerplate across test files and clutters them. I want one shared, typed way to get such a part from a test node.

Today NodeTests casts the result of typeof(TalriRelNode).GetField("discovery", NonPublic | Instance).GetValue(sender.Node) to Discovery. ReceiverTests has its own local field helper that does the same lookup for "airPlay" and "cast". Both files import System.Reflection only for this. The need is plain duplication: every test that wants an internal component repeats the binding flags, the null-forgiving operators and the cast. I could make these fields internal and expose them to the test assembly instead. That would change the node's surface just for tests, though, so I keep reflection and centralise it.

TestNode already wraps the node and owns helpers like FreePort, so a generic Part<T>(string field) on it fits. It returns the named private instance field of TalriRelNode, cast to T. A wrong name or type still fails loudly, as a null dereference or a bad cast, the same as now. With that in place, both test files drop their System.Reflection import, and their existing assertions keep exercising the same objects.